In the commission report "Rel. de Comissão da Pista x Produtos", the body area runs almost to the bottom of the page. It leaves no room for the page footer, so detail lines can collide with the footer. The body should stop early enough that the footer always fits below it.

Right now, once the printer is set up, P_lines is computed as gxYPage minus lineHeight (15), so the body area ends only one line height above the page height. Gx_line starts at P_lines+1 so that the first H11T0 call opens page 1. Page breaks are probably triggered when Gx_line passes P_lines. The footer is 46 units tall, and nothing reserves space for it, so a page can fill right down to where the footer is drawn.

I'll also subtract 46 when computing P_lines. The footer space is then reserved in the same place the page break limit is set, and I don't need to touch each detail print block. The provisional P_lines of 90 minus M_bot is replaced after setup anyway, so I'll leave it alone. The comments should say the line height now serves as the margin below the footer. A test should check that no detail line goes past gxYPage minus 61 and that the footer prints intact on a full page.